The end-of-stream handling in the sensor link is being withdrawn, so the image reads and ReadServerAnswer go back to their earlier loops. ConnectionTests still holds CommandToAStoppedSensorEndsInTheErrorEvent, which expects a command to a killed sensor to fail within five seconds with MV_HLTESP_ERR and a closed link. That expectation no longer matches the code, so the test must go for the suite to stay green.

The test launches Stubs.SensorStandIn under mono, connects with ConnectToSVS, checks GetFwVersion, then kills the sensor process. It runs GetSensorName on a task and asserts that the task finishes within 5000 ms, returns false, raises SVSEvent with MV_HLTESP_ERR and leaves IsConnected false. Today that rests on ReadServerAnswer stopping its loop when currByte goes below zero and then throwing IOException("Connection closed by the sensor"). It also rests on ReadPayload throwing at end of stream. In the reverted code ReadServerAnswer loops only while the answer is empty, and its comment says the watchdog bounds the wait. The three image reads loop on _socketStream.Read until pos reaches count. So nothing in the test's path ensures the five-second bound or the error event. The test would probably hang or fail, not pin a real contract.

I am deleting the whole test rather than loosening its asserts. Its only purpose is the end-of-stream path, and a weaker version would check nothing useful. The other tests stay as they are, including the simulator test on 127.0.0.1:2045. They still need a look to confirm none of them rely on a dropped link failing quickly. ReadPayload probably has no callers after this, so whether it stays needs checking. Any ProcessStartInfo or Process usage that only this test needed may leave an unused using.